The metadata fixtures that load 1.dll and 2.dll in their SetUp no longer build against the current MetadataLoader. LoadFrom now seems to expect a FileSystemPath rather than a string path. These tests should compile and load both assemblies from the fixture's test data folder again.

SetUp builds the loader with TestDataPath2 as its search path. It then calls LoadFrom with GetTestDataFilePath("1.dll") and GetTestDataFilePath("2.dll"), and that helper returns a string full path. Another caller now passes a FileSystemPath straight to LoadFrom instead of its FullPath. So the loader probably takes a FileSystemPath now, and a string here either fails to compile or goes through an overload that is about to disappear. BaseTestNoShell gains GetTestDataFilePath2, which returns the combined FileSystemPath. GetTestDataFilePath becomes a thin wrapper that returns its FullPath.

The simplest fix is to call GetTestDataFilePath2 for both assemblies. I prefer that to building a FileSystemPath from the string, because the helper already combines TestDataPath2 with the file name. That also matches the folder the loader searches, so references from 1.dll to 2.dll should still resolve. The sibling fixtures with the same SetUp need the same edit. A test only needs to show that both casts to MetadataAssembly still succeed.